Output resources leak in the upscaling pass. When a packet is rejected before the native bridge, or a recording's lease is abandoned, the frames' output resources are never released. An execution queued for an abandoned recording can also send the frames of whatever recording leases that slot next. Every frame's resources should be released exactly once, and stale executions should send nothing.

Under `Owner._gate`, the execution path now returns early only when the lease is not `Busy` or its `Count` is not positive. The abandon path already stamps a new generation so that "an execution still queued for the old recording then sees a mismatch and discards it". But nothing compares generations. If the lease is abandoned and leased again before the old execution runs, `Busy` and `Count` look valid, and the old execution sends the new recording's frames.

I'll make the early return also fire when the generation carried in the pass data (the `data.downsample` field, whose name is unclear) differs from `Generation`. I'm doing the check inside the lock so it can't race the re-lease.

For the leaks, the frames in both paths were never queued, so nothing downstream will call `Completed` on them. When the bridge rejects a packet, I'll call `Output?.Completed` for each of the first `count` payload tags before reporting the shortfall. When a lease is abandoned, I'll do the same over `lease.Count` frames via `_output`. That has to happen before the lease is reset for reuse, and it has to tolerate a null output.

I still need to confirm that the recording's own catch doesn't already release these tags, since that would cause a double release. Tests should pin down three things: each rejected tag is completed once, an abandoned lease completes its frames, and a stale execution after a re-lease sends nothing.